The key bubble depends on an old messaging style and on the intro screen, and it no longer fits the rest of the game. Before the bubble shows, it waits for the intro item to close, not for the game to actually be playing. It also uses the old string-named observer calls to hear about level-end buttons, the end of play, wins and a completed rewarded ad. Every other system now uses the shared typed event manager. The bubble should appear once play has started and react to those four events through the same channel as everything else, so that rewarded keys and level transitions work.

Right now the bubble's appearance coroutine waits 0.1 seconds and then spins each frame until IntroUiItem.isClosed. That ties the bubble to one UI element and not to the game state. If the intro is skipped, never instantiated, or closes while the game is in some other state, the bubble shows at the wrong time or not at all. The condition I actually care about is that the game is playing. GameStateSystem.Instance.IsGamePlaying says exactly that, so I'll loop on that flag. I keep the short wait first, as the comment describes, so the bubble still appears no earlier than 0.1 seconds after Initialize. One edge case: IsGamePlaying may never become true, for example if the player leaves the level before play starts. Then the coroutine keeps yielding until the object is disabled, which is the same kind of behaviour the intro wait already had.

The handlers are registered through this.AddObserver and this.RemoveObserver with EventName strings. The chest room system is moving to EventManager.RegisterHandler<T>, and so is the new KeyBubbleController, which sends KeyBubbleRewardedAdCompletedEvent through EventManager.Send. An old-style observer would probably never receive that. So in OnEnable and OnDisable I'll register and unregister all four handlers with the typed generic calls, keeping the pairing symmetric so disabling the bubble leaves no stale handlers. The existing handler signatures already take the typed event objects, so they should fit. I need the EventSystem and GameStates namespaces imported. I should also check that the event classes still exist in the namespaces already imported here, and whether their EventName members can now go.

A test should pin down three things. The bubble stays hidden until the game state reports playing. A completed key-bubble ad reaches the handler and grants keys. Win and play-end events still tear the bubble down through the new registration.